The log-out job test logs out and then enters the world again with a new role of the same account. The chat tests create extra roles, so the account's role screen on the first server may already be full. When that happens, the test cannot make its new role and fails depending on the order the tests run in. The next entry should reliably get a fresh role.

Right now the log-out test calls BootedClient.LogOut, waits 90 frames, and goes straight to EnterWithNewRole("Leaver54"). That means the new role is made on whichever server the client last used, which is the first server. The chat tests add roles to this account there, so by the time this test runs the role slots may be used up. I could delete roles or use a separate account. But the point of the job is "a new role of the account", and deleting roles would add fragile steps. Switching servers is simpler: click btnSelectServer, wait until serverGroupId_1 exists, click it, wait for server_02, click that, then enter. I use RunUntil with Assert.True so a missing button fails clearly rather than hanging.

The same test-ordering concerns touch other files. WorldLevelUpJobTests raises the shared role and needs that role below level 10, so the collection orderer now puts it in the later group with the log-out job, and its comment changes to match. I also update this file's header comment to say the entry is on the second server.